The default final accounts that are seeded for a new chart get kinds that don't describe them. The income-statement record is tagged as a sub account and the operation record as a main account. Each seeded final account should carry the kind that matches its role, so code that reads the kind treats it correctly.

The seeding routine builds a chain of final accounts. Each record is persisted before the next one, and `accountParent` moves forward so the next record hangs under the one just saved. The "Income Statement / Profit&Loss" record (code suffix "02") and the "Operation" record (suffix "03") follow the first one. Today their `Kind` values come from the Arabic-named members of `AccountFinalVO.Kinds`: the first record gets كشف_حساب, the income statement gets حساب_فرعي, and operation gets حساب_رئيسي. Those names read as account statement, sub account and main account. They describe a level in the tree, not the kind of final account, so the kind says nothing true about what each record is.

I'll assign `BalanceSheet`, `IncomeStatement` and `Operation` and leave the codes, names, `IsDefault` and parent chaining as they are. The enum has to offer those members. Any code that still compares against the old Arabic members needs a look, and rows already stored with the old values probably need mapping if the underlying numbers differ. A test should seed a chart and check that each default record has the matching kind and the expected parent.